The "send to mail" and "send to FTP" submenus are each rebuilt from their configured aliases by two near-identical loops. Every fix or tweak to how an alias becomes a menu entry has to be made twice and the two can drift apart. I want one shared way of building these alias submenus, with the menus behaving exactly as they do now.

Right now AddDynamicMail clears m_qcmiSendToMail.ChildItems, then for each key from MailMan.Instance.GetConfigKeys() creates a QCompositeMenuItem with ItemName and Title set to the alias, hooks sendToMail_ItemActivated and adds it. AddDynamicFTP does the same against m_qcmiSendToFTP, FTPMan.Instance.GetConfigKeys() and sendToFTP_ItemActivated. Only the parent item, the alias source and the handler differ, so I'll pull the body into one private method that takes those three as parameters. Each public method stays as a one-line call, so their names and effects don't change for callers.

I'm typing the alias parameter as System.Collections.Generic.List<string>, which assumes both GetConfigKeys methods return that type. That still needs a look. If either returns something else, IEnumerable<string> would be the safer parameter type. Passing the handler methods as method groups gives the same delegate the explicit new QCompositeEventHandler(...) gave, so each item still gets exactly one subscription. Clearing ChildItems first keeps repeated calls from stacking duplicate entries, and an empty alias list still leaves an empty submenu. A test should check that each submenu holds exactly one entry per alias, in order, with ItemName and Title equal to the alias, and that activating an entry reaches the right mail or FTP handler.